The dialog view models are full of redundant explicit casts, such as casting `DaisyAuthoringSingleton.Instance` to `DaisyAuthoring` or a view-model item's `Model` to `BaseElement`, just to reach members. These casts clutter the code and hide intent. Calls should go through the typed members directly, with behaviour unchanged.

In this view model, deleting the current project looks up the project element through `((DaisyAuthoring)DaisyAuthoringSingleton.Instance).GetProjectElement()`. Building the import command parameter reads the parent's NaviID through `((BaseElement)dependItemParent.Model).NaviID`. The same pattern appears across the sibling dialog view models. It covers `GetProjectElements`, `GetContentInfo` and `SetContentInfo`, `NaviID` on `Model` and on `this.element`, `SyncID` on `this.element`, and the `BrowserControl` browser calls. The casts only make sense if `Instance` and `Model` are typed more loosely than the members they reach. So I am relying on those declarations already exposing the needed members, or being changed to do so in other files. I still need to confirm that before dropping the casts.

With the casts gone, each call reads directly off the typed property and the behaviour stays the same. The null check on `dependItemParent` and the fixed order of the command parameter array stay as they are. A cast that could fail at runtime now becomes a compile-time guarantee, so a clean build is the main check. A test of project deletion and import parameters would confirm nothing shifted.